Across the codebase, many methods and property getters compute a value, store it in a throwaway local (names like s, ret, result, dt, nodes), and then immediately return that local. This adds noise, triggers analyzer warnings about unnecessary assignments, and makes small methods look more involved than they are. The wanted outcome is for these methods to return the computed expression directly, with behaviour, results and comments left exactly as they are, so the code reads more cleanly and the analyzer noise goes away.

Right now the segment-intersection check builds a bool named result from the range test on normalizedDistanceFromStart, checking that it is at least 0 and at most 1, and then returns it. The intersection helper does the same with a lerp-weighted sum. The save-string builder assigns the result of _ToSaveString to s before returning it, and the list formatter does the same with b.ToString(). None of these locals is read again, logged, or inspected before the return, so they are pure redundancy.

I plan to inline each expression straight into its return statement. That is the smallest rewrite that keeps evaluation order and results identical. The out parameter lerp is still assigned before the return in the helper, so callers see the same value. I will keep the explanatory comments, especially the one warning that the _ToSaveString argument order must match LoadFromSaveString and the 12-13 field count check, because that comment is about the argument list, not the local. I am not touching the surrounding loops or the catch blocks.

The same pattern appears in other files: the departure-time delta, the filename timestamp difference, the turn-distance calculation, the debug image save inside its try, the fuel-unit division, and the FirstRow and LastRow getters. Those get the same treatment. Inlining inside a try is fine because an exception still arises in the same place. Existing tests for intersection bounds and save-string round-tripping should keep passing unchanged, and that is what matters here.